Phone-number validation on the sign-in and registration screens should work directly from the username field the user types into, rather than from a text string read out of it beforehand. This should behave the same way on every screen that checks phone numbers before login or sign-up.

Today both branches in this activity check "Phone number is required" first. They then call ValidationPhoneNumber with Username.Text, and if it returns true they show the "Your phone number is invalid." toast. The helper is probably being changed elsewhere to take the EditText itself. Then it can read, and perhaps trim or inspect, the field in one place, and callers stop pulling the string out themselves. So every call site has to pass Username instead of Username.Text, or the build breaks. A sibling activity has the same two call sites, so both screens need the same edit. I still need to check for any other callers of ValidationPhoneNumber.

Overloading the helper to accept both a string and an EditText would avoid touching callers. But it keeps two paths that could drift apart, so I'd rather update the call sites. The order of checks stays the same: empty first, then format. A test should confirm that an empty field still shows "Phone number is required." and never reaches the format check. It should also confirm that a malformed number still triggers the invalid-number toast.